Several small defects in the hardware object class need fixing. The service controller is left open after waiting for the engine service. Errors while reading motherboard and memory info are silently swallowed. The voltage step counting can overshoot the requested value. Saving tuning config passes the wrong collection, so device-control settings are not persisted correctly.

Four separate problems sit in this class. After waiting for the service to reach Running, the ServiceController is never closed, so its handle lingers until finalization. I'll close it right after the wait. The system-info method wraps GetMotherboardInfo and GetMemoryInfos in a catch of Exception with an empty body. A failure then leaves MB_info and Ms_Coll half-filled while the caller thinks it worked. I'll rethrow instead of deleting the try, so the structure stays and callers see the original exception and stack trace. Callers of this method probably need a look, since they now get exceptions they never saw before.

In the step-counting loop, the else branch increments Return_Value without checking whether k has already reached Set_Vol_Value. I'll return the current count when k >= Set_Vol_Value, before incrementing. A test should pin set values that fall on a step, between steps, and at MaximumValue when Increment does not divide the range. Finally, ToSaveTunningConfigData receives m_voltageConfigs where m_deviceControlConfigs belongs. That is a plain wrong-argument bug, and a save round-trip test should confirm device-control entries come back out.